The recordings audio fragment keeps listening to the media player after its view is destroyed. Each time the view is created again, another pair of listeners is added for player state changes and media item changes. Old listeners pile up and keep firing against views that are gone. This can cause repeated UI work, stale updates and leaked fragment references. I want each view lifetime to leave exactly one active listener per event, and none once the view is torn down.

In OnCreateView the fragment subscribes two anonymous lambdas to ViewModel.MediaPlayer. The StateChanged handler resets the progress bar and time label when the state is Stopped. The MediaItemChanged handler updates the metadata and duration, and it already ignores the event when the fragment has lost its activity. Nothing ever unsubscribes either lambda. The media player probably outlives the fragment's view, so every time OnCreateView runs again another closure is attached. Each closure captures the fragment and its old TextViews. The result is duplicate handling and references that cannot be released.

An anonymous lambda cannot be removed later, because there is no reference left to pass to `-=`. I'll store each handler in a field, `_stateChangedHandler` and `_mediaItemChangedHandler`, typed as `EventHandler<StateChangedEventArgs>` and `EventHandler<MediaItemEventArgs>`. I'll subscribe through those fields, and in an override of OnDestroyView I'll detach both before calling base. OnDestroyView is the right pairing because the subscription happens in OnCreateView, and the handlers touch view widgets. Moving the cleanup to OnDetach or OnDestroy would leave a window where handlers point at dead views. The existing activity check inside the item handler stays as a guard.

An edge case: if OnCreateView exits before assigning the fields, `-=` with a null handler is harmless. OnDestroyView does dereference ViewModel.MediaPlayer, so that needs a look if ViewModel can be null at that point. A test should recreate the view several times, raise StateChanged and MediaItemChanged, and confirm each handler body runs once. After OnDestroyView, raising the events should not touch the fragment at all.